Several local variables in TimeMissionSystem have names that hide what they hold, and that makes the mission code harder to read and review. The counter that walks the meter missions is called `ch`. The 500-metre step for the bonus skill card is `magicNumber`. The result of CheckMission is `boolIsComplete`, although it means the goal was already done on an earlier run. The image row being recycled is `mImage`, which looks like a field. Please give these locals names that say what they mean. Behaviour must not change at all, including rewards, bonus timing and UI updates.

The class works, but four locals fight the comments around them. In the setup loop, `ch` indexes MeterMission while `i` runs from 3 to 6 over the text and image slots, so a reader has to work out that `ch` is the meter-mission position. In CheckMeterBonusXp, `magicNumber` is the 500 that DistanceMeter must be an exact multiple of to grant GainSkillCard(2), and the comment already talks about "a multiple of 500". In the reward method, `boolIsComplete` holds CheckMission(data.Id), and that call returns true when the Id is already stored, which is the case that pays only OldMissionRatio. So the name reads as "this goal is complete now" when it really means "this goal was completed before". Finally, `mImage` uses the member prefix for what is a plain local taken from MissionImagesDict.

My plan is to rename them in place: `meterIndex`, `bonusMeterStep`, `wasCompletedBefore` and `missionImage`. I considered making the 500 a class-level constant, but it is used in only one method, and a local keeps the edit small and avoids touching the class surface. Renaming `i` instead of `ch` would be wrong, because `i` really is the UI slot index.

Each name is local to its method, so every use sits inside the same block. The only thing to check is that the new names do not shadow existing fields or other locals. I should also leave alone the order of the CheckMission call, because it records and saves the Id as a side effect, and the Remove-then-start-coroutine sequence for the image row. Nothing outside this file refers to locals, so no other file needs to change.

No behaviour changes, so a test should simply confirm the old results still hold. At distance 500 the card is granted exactly once, and it is never granted at 0. A repeated mission pays the int-truncated OldMissionRatio share, with a cost of 25 at 0.1 giving 2. The four meter missions fill slots 3 to 6 in MeterMission order.